When a history item for the tomorrow-value check on the original passenger has no tomorrow values, building its description throws a null reference instead of producing text. The description should still render, showing "unknown" for tomorrow's passenger value, matching how a missing original value is already shown.

The description string already guards the original values. It uses a null-conditional Sum with a fallback to "unknown", and it calls GdsPqHelper.Display only when data.OriginalValues is non-null. The tomorrow block has no such guard. It calls data.TomorrowValues.Sum(...) and GdsPqHelper.Display(data.TomorrowValues, ...) directly, so a null TomorrowValues throws while the string is being built. The tomorrow pricing is probably missing when the lookup fails, and then the whole history entry cannot be described.

I'll make the tomorrow block match the original one: a null-conditional Sum with ?? "unknown", and a ternary that yields null so no pricing display appears. This keeps both halves consistent and avoids adding a separate branch. Making the property non-nullable would only move the failure elsewhere. A test should build the description with TomorrowValues set to null and check that it contains "Tomorrow's passenger value is unknown." with no pricing block. It should also check that a non-null list still renders the same as before.